Three problems in the check register form. When a save fails, the record still gets treated as saved. Its pending changes are accepted, Save is switched off, and the form may clear or close, so the user loses the edits with no warning. Shortening the notes box below the stored notes makes saving fail. A later save copies the approver and status from the oldest approval history entry instead of the newest. Wanted: a failed save should warn the user and keep the record and its changes on the form; shortened notes should save; and the newest approval entry should be the one carried forward.

Right now `Save` catches its own errors. It logs them, puts the message in `CommonProperties.SaveError` and returns false. After that it calls `_dataSet.AcceptChanges()` no matter what happened. It then disables `toolStripButtonSave` and sets `CommonProperties.IsNewBlankRecord = true`. So after a failure the dataset no longer holds the pending edits, and nothing on the form shows that the save did not work. The caller that saves before clearing ignores the return value too. It sets `CommonProperties.IsSaved = true` and goes on to clear. The root cause is that the false return exists and nobody acts on it.

I want to tie everything that follows a save to `bProcessedOK`. `AcceptChanges` runs only on success. The Save button stays enabled on failure. `IsNewBlankRecord` follows the outcome. Moving all of this into the try block would also work, but then the agent and state reselection would be skipped after a failure. That reselection has to run either way for the lists to stay right under Mono. In the clear path, a false return shows a message that includes `SaveError` and sets `bGoAheadAndClear = false`. The form-closing handlers in the other file need the same treatment: set `IsSaved` only on success, and otherwise show the message and cancel the close.

The notes code takes everything past the length of the stored COMMENTS as new text. When the box is shorter than the stored notes, `Substring(iOrigLen, Text.Length - iOrigLen)` gets a negative length and throws, and that makes the whole save fail. I'll cap `iOrigLen` at the box length, so a shorter box gives an empty string and no new notes. The approval copy reads its rows in descending order and takes `dt.Rows[dt.Rows.Count-1]`, which is the oldest entry. Taking `dt.Rows[0]` gives the newest.

Tests should cover three things. First, insert a newer approval history row with a different approver, save, and check that the new history row copies that approver. Second, cut the notes below the stored text and check that the save still reports "Save was Successfull." Third, force a save to fail and check that the record stays on the form, Save stays enabled and neither a clear nor a close goes ahead. That last case probably needs a way to make the database reject the save.